When the alert editor is opened from the main window's Controls menu with no item, the user is first shown the template dialog. Cancelling that dialog should close only the editor, and the main program should keep running. This path has no automated check, so a regression here could go unnoticed.

The only change is a new test in the test class. Other tests in this class already drive the alert UI through AlertUi.OnForms and AlertUi.Until. I want one that goes through the real entry point. It starts the app with App.Start and takes the first item of MainMenuStrip as the Controls menu. It finds the entry whose text ends with ": " plus the AlertEditor description name from AceControlsManager, and clicks it. Using the menu rather than building the editor directly is what makes the test cover the menu route, including opening with no item.

The handler answers only AlertTemplatesDialog, setting DialogResult.Cancel and counting each call. Any other form returns false and is not handled. The test first takes a snapshot of the visible AlertEditor controls and then waits until every visible editor is one of those. That way editors left open by earlier tests do not break it. It checks that the dialog was asked exactly once, so it is not shown again after the cancel, and that the bar is not disposed, so cancelling did not close the program.